The workflow service tests only check answers coming back through the existing helper, so nothing confirms that the SOAP endpoint serves the same service. A test should call GetVersion over SOAP and expect the same message, so a broken SOAP host is caught.

The tests in this class use a GetMessage helper to ask the service for a method's message, for example GetRestBaseAddress, which should report "http://localhost:8744/WelreVia/Rest/". Nothing drives the service through a SOAP client. If the SOAP endpoint were misconfigured, or bound to another contract, these tests would still pass. I want a test that opens a real channel to the SOAP address and compares its answer with what GetMessage returns.

I'll build a ChannelFactory over ISYSPROWorkflowService with a plain BasicHttpBinding pointed at the Soap path next to the Rest one, probably at "http://localhost:8744/WelreVia/Soap/", and call GetVersion. Comparing against GetMessage("GetVersion") instead of a hard-coded version keeps the test from breaking on version bumps. The factory goes in a using block so it is disposed. The test assumes the host is already running for these tests, the same as the others. The binding must match what the host exposes, so the host's SOAP binding still needs a look.